The main movement window and the exit dialog still run fine, but their code is harder to read than it should be. Some names don't match what they hold. The constructor parameters carry a stray underscore. Lists are prefixed as if they were data tables. The exit dialog variable is named as if it were the movement form. There is also an unused result, a comment that only repeats the key name, and a loop-back variable with an extra block around it. I want these read cleanly, with nothing changing for the user: same keys, same combos, same entry and exit flow.

FormMovimentacao takes its company through a constructor parameter called _empresa and stores it in ObjEmpresa. FormSaida does the same. The underscore makes the parameter look like a private field, which it isn't. I'll rename both to empresa. Both constructors only copy the argument into ObjEmpresa, so nothing outside the constructor bodies depends on the parameter name. Callers pass the argument by position, though I still want to check that none of them use a named argument.

In ThreadGetCombos the locals are dtCores, dtModelos and dtProprietarios. dtProprietarios is declared as a List<Pessoa>, so the "dt" prefix misleads about its type. GetCores and GetModelos go through var, and I'd still want a quick look at what they return. Whatever it is, the prefix adds nothing, so cores, modelos and proprietarios say what each combo is bound to. Each value is still assigned to its combo's DataSource inside the same Invoke calls. The ValueMember, DisplayMember and SelectedIndex settings stay where they are.

TaskGetEmAbertos declares movimentosAux outside the Task.Run lambda, only to fill it inside. It then copies it into Movimentos within a bare brace block that does nothing. I can assign the result of repositorio.GetEmAberto(filtro) straight to Movimentos and then clear saindo and movimentando. The order matters. The summary says the panel is refreshed first and the guards are released after, so Movimentos must still be set before those two flags go false. The filter text is still read on the calling thread before Task.Run, and I'll keep it that way so the background thread never touches textBoxFiltro.

Three smaller spots follow. In the loop that inserts new entries, the value returned by repositorio.Insert(novo) goes into a var mov that is never read. I'll keep the call and drop the variable, since the insert itself is the side effect that matters. The "//F12" comment next to the Keys.F12 check only repeats the condition, and the comment below it already explains Ctrl+F12 and Ctrl+Shift+F12. In the exit routine the FormSaida instance is called frmMov, which reads like another movement form. frmSaida matches its type, and its AutoConfirma and ShowDialog uses move with it.

I considered going further, for example by giving TaskGetEmAbertos a clearer name, or by looking at whether Movimentos should be set on the UI thread instead of inside Task.Run. Both would be real changes to structure or behaviour. This pass is meant to leave behaviour exactly as it is, so I'm keeping it to names, dead locals and noise. Any threading question belongs in its own change. The test class header for FormMovimentacaoTests says "the jobs of the main window". I'll reword it to describe what the window does, so the wording fits the code it covers.

As for tests, nothing new should be needed. The existing FormMovimentacaoTests, which run the window the way a user does, should keep passing unchanged, and that is the real check. They should still pin down a few things. The owner, colour and model combos fill and start with no selection. The Ctrl+F12 and Ctrl+Shift+F12 exits still auto-confirm the dialog and clear the plate box on OK. After a refresh the open list appears and new movements can be started again, which shows the guards are still released.